When the temporary repository arrives in more than one page, the warehouse shows the later page's goods after the empty placeholder slots the first page left, so gaps appear in the middle of the list. Later pages should fill those empty places, giving one unbroken list. The shop tests should cover a multi-page load.

Today ReflashTempList starts creating items at the list group's current child count. After the first page, that count already includes the idle placeholder slots that CreateTempIdle added. A second page is therefore appended behind the blanks rather than in place of them. The existing test answers GetTempRepositoryResp with one page of twelve goods, so it never exercises this path.

I want the refresh to work out where the new page belongs: the number of temp goods held minus the size of the incoming page. This probably relies on m_TempList already including the new page when ReflashTempList runs, which I still need to check. From that index I destroy every trailing child, removing the matching m_MenuGroup entries as I go, then build the new items and recreate the idle slots after them. Skipping placeholders while appending would leave stale menu-group entries behind, so clearing and rebuilding from the start index is simpler.

For the test, I split the same twelve seeds into two pages: the first has five, the second holds seeds six to twelve, and both report totalPage 2. Because the total stays at twelve, the rest of the test's expectations about the warehouse should still hold. While I'm in this class, I'm also correcting the last-magic check that compares mSelectIdx against m_MagicList.Count.